The mesh-building code in SplitImage is hard to read because its local variables have cryptic or misleading names. lcx and lcy hold the centre region's width and height. dX and dY hold the extent used for alignment. totalWidth and totalHeight are not totals at all: they are the alignment offset subtracted from every vertex. The editor-flag reset also uses a bare 0 where a named HideFlags value reads more clearly. Please make these names say what the values are, so the geometry and alignment math can be followed. The generated mesh must not change at all.

The geometry routine in SplitImage works out the centre region's size first. When defineInnerArea is set, that size is _width and _height directly. Otherwise it is those minus localOffsetMin and spriteOffsetMax. These values are stored in lcx and lcy. The code then builds size, picks an extent (dX, dY) that is either the centre size or the full size depending on alignCenterAreaOnly, lays out sixteen vertices in a 4x4 grid, and shifts them all by an alignment offset. That offset lives in totalWidth and totalHeight. For Left or Bottom it is 0, for Center it is half the extent, and for Right or Top it is the full extent. Each value then goes through Support.Snap with step 2.0 before being subtracted. Nothing here is wrong in behaviour. The trouble is that the names hide the meaning. "totalWidth" strongly suggests the full width of the image, yet it is really a point inside the image that is moved to the local origin.

My plan is a pure rename. lcx and lcy become centerWidth and centerHeight, dX and dY become extentX and extentY, and totalWidth and totalHeight become alignOffsetX and alignOffsetY. I chose names that follow the existing comments, which already speak of "the centre" and "the extent". That way the code and the prose agree. I also want to update the comments that mention the old names, such as the line about "dX 130 and Center" giving 65, so they don't point at identifiers that no longer exist. One alternative would be to fold the two switch statements into a small helper that returns the offset. The code does hint at that, but it would change structure along with naming. I'd rather keep the switches as they are so the rename stays easy to check line by line.

In the editor reset, mf.hideFlags, _mesh.hideFlags and the component's own hideFlags are set to the literal 0. HideFlags.None has the value 0, so writing it by name changes nothing at runtime and reads better. The earlier assignment of HideFlags.DontSaveInEditor before Setup() stays as it is, and so does the null check on _mesh.

Edge cases to keep intact: a centre width or height can be negative when the size is smaller than the borders, and the rename must not add any clamping. Snapping must still come after the switch and before the subtraction. The order of the vertex indices and the uv assignments must not move. Since every use is a straight substitution, the main risk is missing one occurrence. Otherwise the build fails, or, worse, a stale name is still in scope. Neither lcx nor dX should survive anywhere in the method. I'll also check the vertices[10] line that is split across two lines, so it picks up both centerWidth and centerHeight.

Other files are getting the same kind of tidy-up, for example ScrollingContainer and MessageBox. They have no link to this method, so nothing outside this file has to change for the rename. These are locals, not serialized fields, so no scene or prefab data depends on them.

For a test, I'd build the mesh for a few setups and compare the vertex positions with values captured before the rename. The setups should cover defineInnerArea on and off, alignCenterAreaOnly on and off, each horizontal and vertical alignment, and a case where the centre comes out negative. The results should match exactly. After the editor reset, the mesh filter, the mesh and the component should all report HideFlags.None.